Several names in the DALI device/group subform are misleading. The local that picks between single groups 0..15 and address 16 is called nBusDu, but it is really the address-type argument passed to the bus arc, scene and colour-temperature requests. The Store and Apply User Config button handlers still have designer defaults, Button4_Click and Button1_Click. Readers cannot tell what the code does from these names. The names should say what each thing is. Behaviour must stay exactly as it is now.

The group-command routine starts with a local set to 1 and switches it to 2 when pAddr is 16. It passes that value as the first byte to dalireq.bus_arc_control, bus_recall_scene and bus_temperature_control. The comment already says this first argument is the thing that separates single groups from address 16. So the value is an address type, and the name nBusDu hides that. I'll rename it nAType. Everything else in the routine stays as it is: the nTestLevel > 254 guard, the nTC < 1 guard, the 1000000 / nTC conversion, and the split into a high byte and a low byte.

The two click handlers are the auto-generated Button4_Click and Button1_Click. In the designer file they are wired to btn_StoreDevice and btn_ApplyUserConfig. I'll rename them Btn_Store_Click and Btn_ApplyUserConfig_Click. Renaming an event handler method is only half the job. The designer's Click += new System.EventHandler(...) lines still point at the old names, so they have to change with it, or the project stops compiling. I shouldn't use the designer's rename support here, because it might rewrite other generated code. I'd rather edit the two subscriptions by hand and check that they match. The same cleanup, done by hand, applies to a few names elsewhere, such as nMainFormTest, mCurrentmUserConfigBackup, KnxBus_EvenInit and dali_dali_bus_info_resp. I'll also search for any other references to these names, for example in reflection or in resources, though that is probably nothing.

Since this is only renaming, the test is that nothing changes. The build should succeed, and clicking Store and Apply User Config should still run the same bodies. A group command for pAddr 16 should still send address type 2, and groups 0..15 should still send 1, with the same level, scene and temperature bytes as before.